When loading the settings for the selected firm fails, the error is silently swallowed. The user sees cleared fields and can still save, which may overwrite stored values with empty ones. The failure should be reported, and saving should stay blocked until a load succeeds.

Right now the load routine converts selectedKfirma and PluginRunner.kMandant to integers and runs its queries inside a try block. The catch block is empty, so any exception, including a failing query, is ignored. The comment says the fields stay cleared. The user gets no sign that anything went wrong, and button1, which is probably the save button, stays usable with empty data.

I'll capture the exception, show its message in a MessageBox prefixed with "Ladefehler: ", and disable button1 in the catch. At the top of the try I enable button1 again, so a later successful load brings saving back. Enabling it there, and not after the queries, fits the comment's note that a null or empty key gives 0 and skips the load. Only the null case does not throw, so the button stays enabled; an empty string makes Convert.ToInt32 throw a FormatException. I'll update the comment to match. A test should check three things: a failing query disables button1 and shows the message, a following successful load re-enables it, and a null key leaves the button enabled with no message.